After clearing the first stage, a player who goes from home to the chest screen and finds a chest cannot yet unlock it early with gold and open it for its coins. The flow should show the wait time, then the gold cost, then grant the coins.

Today the tests in StageTests cover clearing stage 1 and the stage UI toggles. Nothing exercises the chest screen reached through m_BtnToHome and onClickBtnToChest. After the tutorial dialogs (_btnOK), the chest slot should show _textLockWaitTime as "1時間". Tapping _buttonTreasure should bring up an early-unlock prompt whose _textNecessaryGold reads 20. Confirming and tapping the chest again should show _textGetTreasureChestNum0 as "×50". The handlers that wire this up probably still need to be written or finished in the chest screen code, so that part needs a look.

The test should assert state, not just text. I read coin from UserDataCtrl right before opening the chest and expect exactly coin + 50 afterwards. I also expect money_free to be 1 after paying the gold. That pins down that the 20-gold charge comes out of the free currency and that the payout goes to coins. The exact number of _btnOK taps and the double tap on _buttonTreasure depend on the dialogs the screen opens, so I check them against how it actually behaves.